Setting the delivery address in this view model crashes when nobody is signed in, because it always writes the address into the stored sign-in result. Guests also need to set an address for an order. Guests should get no error, and signed-in users should still have the address saved with their sign-in.

Right now the Address setter raises the property change and then calls RetrieveAuthenticateResult. It sets Address on whatever comes back, fires StoreAuthenticateResultAsync without awaiting it, and then updates _applicationContext.Address. The comment says a stored result must already exist. For a guest, RetrieveAuthenticateResult probably returns null, so the setter throws a null reference. That includes the assignment inside GetCart, which means a guest's cart load fails too.

The smallest fix is to guard that block. If a stored result exists, I update it and store it as before. If not, I skip it. In both cases _applicationContext.Address still gets set and EnableSave still gets raised. I'm not making the store call awaited or moving the persistence elsewhere, because that would change the setter's contract beyond this bug. I'll rewrite the comment so it says the rewrite happens only when signed in. A test should set Address with no stored result and check that nothing throws, that the context address is set and that no store call happens. A second test should check that a signed-in user's stored result gets the new address.